Every place that walks into a placement rebuilds its matrix by hand, in the same order: scale, then rotation about Z, then translation, then the parent. Those copies can drift apart, and a wrong order silently misplaces geometry. One shared definition of the placement transform is wanted so that every consumer stays consistent.

In DrawingWriter, as in the exporter, the document class, both renderers and ShapeView, each placement visit does the same things. It saves the current matrix, resets it to identity, applies the placement's Scale, its Rotation about the Z axis and its Origin as a translation, and then multiplies by the saved parent. Only ShapeView's copy documents that the order matters. If anyone edits one copy, that consumer places child geometry differently from the others. The order of operations belongs to Placement, so the composition should live there as an internal method. It takes the target matrix and the parent, and each caller passes in its own saved copy.

Callers keep the save step because they restore the matrix afterwards. Since each caller copies the parent before the call, the target and the parent are never the same object. The renderers still read IsIdentity after the call. A test should place a child with a non-uniform scale, a rotation and an origin under a transformed parent. It should check that the transformed points match the order scale, rotate, translate, parent.